The house camera's click raycast finds floors by a hard-coded layer index 2, which only works if the floor colliders happen to sit on that layer. It should target whatever layer the project assigns to foundations, so picking floors keeps working if layer assignments change.

Right now HouseCameraController builds layerMask as 1 << 2. When a click is detected with no mouse movement, it casts a ray from the mouse position through the player camera with Physics.Raycast, limited to 100 units and that mask. Index 2 is a magic number, and its comment just repeats the arithmetic. The code never states that this is the floors' layer, and nothing ties it to where the floor colliders are actually placed. I'll shift by the FOUNDATION entry of LayerSettings, cast to int. That is probably a shared enum of layer indices that the code placing the floor objects uses too. Then the mask and the colliders come from one definition. I prefer this to LayerMask.NameToLayer with a string, which can silently return -1 on a typo.

I also need to rewrite the comment so it speaks of the floors' layer instead of index 2. Whether LayerSettings.FOUNDATION already exists, and what value it holds, still needs a look. If it isn't 2, the floors must actually be moved onto it, or clicks will stop hitting anything. A play-mode test should check that a click on a floor produces a raycast hit and that a click on other geometry does not.